The debug-menu ad test handlers build their log events in local variables with cryptic names such as eventdfd, nativedfd and dfd. In the interstitial handler, the variable for the close callback is even named "native…", which misleads anyone reading it. These handlers are what we use to check ad show and close behaviour on device, so they need to be easy to read. Please give these locals names that say what each log marks, either the ad being shown or the ad being closed. Behaviour must stay exactly the same.

Each debug handler compiles differently in the editor and on device. In the editor it only calls Debug.Log. Otherwise it builds a DebugForDelegate that targets PrintLog with a message string and hands it to PostEvent. The interstitial handler posts one event before ShowFullScreenAd and another inside its close callback. The app-open handler posts a single event before ShowAppOpenAd. The reward-video handler builds its close event ahead of time and posts it from the ShowRewardVideoAd callback. The names eventdfd, nativedfd and dfd say nothing useful. nativedfd is actively wrong, because it sits in the interstitial close callback and has nothing to do with native ads.

I'll name the variables by role: showLog for the event posted when the ad is requested, and closeLog for the event posted on close. Reusing the same pair in every handler means the methods read alike. I considered adding a helper to build these events, since they repeat nearly word for word. I'm holding off because that changes structure, and this task is only about clarity. Every name is local to its method or lambda, so reusing showLog in several methods causes no collisions. Inside the interstitial lambda, closeLog doesn't shadow anything, since there is no outer closeLog in that method.

Nothing outside these methods refers to the locals, so no other code needs to change. All of this sits in the non-editor branch, which means the editor won't compile it. A device build, or a compile with UNITY_EDITOR undefined, is needed to confirm the rename is consistent. A check should confirm that the same PrintLog messages still appear in the same order for show and close.